Importing users from a CSV file is unreliable. If the spreadsheet that wrote the file still has it open, the import does nothing and says nothing. If a row carries a weight that is not a number, the rows before it are kept in memory, but the list on screen is not refreshed and no message explains why the rest was dropped. Separately, opening the users dialog when the presentation's base is HM6000 or TCP tries to select a base-type entry that does not exist. The import should read open files, show what was imported, and report failures. The combo should show no selection for those bases.

Today the import opens the file with File.Open and FileMode.OpenOrCreate, asking for the default read/write access with no sharing. A spreadsheet that still holds the file open makes that call throw. The whole import sits inside a catch (Exception) with an empty body, so the user sees nothing at all. The same empty catch handles a non-numeric weight, since Convert.ToInt32 on fields[3] throws. Users parsed before that row are already in m_listUsersTemp, but PopulateUsers and UpdateGroupList run only after the loop finishes, so the screen never shows them. The base-type switch sets cb_baseType.SelectedIndex to 3 for HM6000 and 4 for TCP. Its own comment notes that those indices lie beyond the three entries, which probably raises an out-of-range error when the dialog opens.

For the file, I open it read-only with FileShare.ReadWrite and FileMode.Open. Read-only access is all the import needs. The sharing flag lets another process keep its handle, and Open stops the import from creating an empty file when the name is wrong; the catch then reports that failure instead. For bad weights I could skip only the bad row, but that hides bad data. Instead the catch keeps the current behaviour of stopping where the error occurs, refreshes the list and groups so the partial result is visible, and shows ex.Message in a message box titled "TelnoRa". For HM6000 and TCP, the combo has no matching item, and inventing entries for them is not the goal, so SelectedIndex becomes -1. I also update the comment above the switch.

There are a few edge cases. A users session may hold one of those two bases, so the -1 state must not break the later selection of index 0 or 1. The partially imported users must keep their ids distinct. The message box must go through the normal dialog path so tests can answer it.

The CSV test should hold the first file open with a ReadWrite/ReadWrite FileStream while importing, to simulate the spreadsheet. It then imports a second file whose first row, "Dan;8;;3", is valid, followed by a row with weight "heavy" and one more after it. The rows should end with Dan||8|LOCAL|3 and nothing after, with four distinct user ids. A message must have been captured through Dialogs.AnswerMessageBox, and Dialogs.Unexpected must stay empty. The base-type test should set presentation.DeviceType to HM6000 before opening the dialog and assert that the combo's SelectedIndex is -1. The rest of that test should still pass unchanged.